The award and sound code refers to things by bare numbers. The method that turns an object name into an award id returns values like 1, 17 or 27. Calls such as showAward(21,1) or PlayAudio(8, …) give no hint of which prize or clip they mean. This makes the code hard to read, and one wrong digit goes unnoticed.

I want every one of these call sites to say which award or sound it means by name, in ExchangeAward, the GM canvas, the guide, the loader and the game logic. Behaviour must not change: the same ids and the same clips as today.

Today ExchangeAward has two places that depend on magic numbers. The drop-sound block checks the object's tag. For "Cake", "meteorolite" and "Inhale" it calls AudioManager.Instance.PlayAudio(8, …, 1.0f), for "Pebble" it uses 10 at 5.0f, and for coins it uses 5 or 2 depending on whether the number after the underscore in the name is at least 2. Further down, a long if/else chain compares objectName against cake names, coin names, item names and meteoroliteName, and returns integers from 1 to 22, plus 27 for "Item_PrizeBox". It falls back to 0. The only clue to what the numbers mean is a single Chinese comment on the box.

The cause is that nothing ties these integers to a meaning. The same values are typed again in other places: Canvas_GM's debug buttons, GameLogic's fallback reward of a single coin, LoadCallback's identical drop-sound block, and Canvas_Guide. If one place drifts, the mismatch stays silent. GameLogic already switches on ExchangeAward.AwardType.Slot and AwardType.Box, yet then calls showAward(22,1) and showAward(27,1). The named type and the literal sit side by side, and only convention keeps them in step.

So I replace each literal with the named member it stands for. In the mapping method I return (int)AwardType.X. On the audio side I pass Audio_Type.Biscuit, stoneFall, coin_drop_big and coin_drop_small instead of 8, 10, 5 and 2. I keep the int return type and showAward's int parameter and cast at the call sites, rather than changing signatures. Other callers I haven't checked may still pass or store raw ints, and a cast keeps them compiling and behaving the same. PlayAudio, though, has to accept Audio_Type. I still need to check that there is an overload, or that its parameter type fits, so the LoadCallback and Canvas_Guide calls resolve.

The main risk is that a name is attached to the wrong number. Each AwardType member I use has to carry exactly the old integer: BigMac 1, Doughnut 2, Waffle 3, FiletOFish 4, Sandwich 5, Coin1 through MagicCoin15 as 6 to 16, Push 18, Wall 19, Magnet 20, Meteorite 21, Slot 22, Box 27. "Pebble_1" maps to 17, and the member at 17 is Turntable. I'm unsure why, but I keep the value and don't rename anything in this change. The same applies to the audio members against 8, 10, 5 and 2. The debug canvas also uses 24, 28 to 30 and 31 to 33 for its pebble, energy and exp buttons, and those members need the same check. Each branch in ExchangeAward's chain tests an exact name, so its order does not change any result, and I don't reorder the chain.

I change the matching call sites together so no literal for these awards or clips remains. That covers Canvas_GM's "Add …" handlers, GameLogic's two Coin1 fallbacks and its Slot/Box switch, LoadCallback's drop sounds, and Canvas_Guide's small-coin sound. The fallback return of 0 for an unknown name stays a bare 0, since it means "no award" rather than a specific one.

A test should call the name-to-id mapping for every recognised object name and assert the exact integers above. It should also assert 0 for an unknown name. It should check that each AwardType and Audio_Type member used casts to its former literal, so a later edit to either enum's ordering fails loudly rather than silently handing out the wrong prize or sound.